When a file is checked for an existing base catalog record, the outcome depends on whichever row the reader returns last. A correct match can be overwritten by a later non-matching row. The matching row's verdict should stand, for patch 1 entries and for later patch entries alike.

Right now the loops over oleBaseReader and olePatchReader set blnBaseExists for each row they read, and they keep reading to the end. The existing comment says this outright: only the last row decides. A row whose CatalogID matches this file can be followed by one that does not match, and the result ends up false. In the patch path, the row has to match lngPatchID, and the same overwrite problem happens there. The order of rows from the query is probably not guaranteed, so the result is effectively random.

The smallest fix is to leave the loop as soon as the matching row has set blnBaseExists. I'd rather do that than rewrite the query or collect all rows first, because the true/false decision inside the match branch stays exactly as it is. The non-matching else branch I also leave untouched. Both loops need the same fix, and the comments that describe the last-row rule need updating to say the matching row decides.

A test should put a matching row in front of a non-matching one and check that the matching row's verdict survives. It should also confirm the result when the match comes last and when there is no match at all.